The web UI layer in TelbeVo still uses the old Torlafen-prefixed core library: the TorlafenCore namespace and types such as TorlafenControl, TorlafenDiagram, TorlafenView, TorlafenIconType, TorlafenStrArray, TorlafenRunTimeEnv and ZendeLin.TorlafenDataWorkbenchDesigner. The core and the designer library now expose these as AlfaCore and Alfa-prefixed names. Until every consumer follows, the UI project cannot build against the current libraries. The wanted outcome is that the designer controls, date picker, dialog forms and other UI classes compile against the Alfa names and behave exactly as they do today. No user-visible behaviour should change.

This file imports TorlafenCore and refers to the core types by their old prefixed names. DataWorkbenchDesignerControl takes a ZendeLin.TorlafenDataWorkbenchDesigner. DatePickerHtmlControl takes a PrideRen.TorlafenControl. The date picker builds calendar icon paths through TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.G_1616. DD_ChangeCommentForm keeps a TorlafenDiagram. The orientation combobox fills a TorlafenStrArray. None of these old names will resolve once the libraries carry the Alfa prefix, so this is a build-breaking dependency and not a logic problem.

I want a plain mechanical rename: swap the using directive to AlfaCore and replace each Torlafen-prefixed identifier with its Alfa counterpart. I considered leaving the old names in place through aliases or a compatibility shim. That would only postpone the work and leave two names for the same thing across the UI code. The other UI files (ViewPanel, ValueControl, FloatingGroupBox and the rest) need the same treatment, so a consistent, complete rename is the clearer path. Behaviour must not change. The icon names "DlCalendarDarkGrey" and "DlCalendarToday" stay as they are, as do the G_1616 size, the CSS classes, the translated strings and the generated calendar script.

Edge cases are mostly about string literals and reflection. ValueControl parses icon types with Enum.Parse on the renamed enum, so the enum member names probably still match the strings stored in models. I should confirm that the Alfa enum keeps identical member names. Member names on the renamed types appear unchanged: Id, Caption, ControlDef, ViewType and GetGalleryIconFullPath are all used the same way. Some comments still say "torlafen", for example in ValueControl. Those are harmless, but I may tidy them. Fields named torlafenControl become alfaControl in other files. Here only type names change, so no private state is renamed.

Beyond this file, every UI source that uses TorlafenCore or the ZendeLin and PrideRen Torlafen types has to move at once, or the build stays broken. I still need to search the whole project for leftover "Torlafen" identifiers. I also need to check any serialized or generated references, such as client script or config, that might embed type names. For testing, the project should compile cleanly. A smoke test should render the date picker and check that the calendar icon src and the generated imgTody path match what they were before. The comment dialog should open on a diagram, and the horizontal/vertical combobox should still list both entries.